When a one-run task's stored progress already meets its aim, the pause screen's task list shows the target number in the "now" label but does not mark the row finished. This affects coin, beer bottle, exit distance and total score tasks. Finishing currently depends only on the live counters of the current run. The player sees a met target that isn't ticked off. Rows whose stored progress has reached the aim should show as finished while paused.

In StopTaskItemInfo, each of the four one-run branches sets m_lab_NowSumLabel.text to data.iAim. It then decides whether the row is finished by checking only a live GameManager value. Those values are coin, BeerScore / 10, distance, and TotalScore + AddTotalScore. The coin branch even has a comment saying a stored iNow at the target does not by itself mark the row finished. So a task whose data.iNow already equals or exceeds data.iAim stays unfinished until the current run's counter catches up. The label and the finished state disagree. The fix is to treat the row as finished when either data.iNow >= data.iAim or the live value reaches the aim, in all four branches. I'll rewrite the coin comment to match.

I'm keeping the live checks rather than replacing them with iNow. iNow is probably not refreshed during a run, so a target met only in the current run still has to count. The comparison stays >=, so iNow exactly at the aim counts as finished. The rest of each branch is untouched, including the m_go_Finish activation and isFinish.

A test should go to the run, set m_taskList to the four task types each with now and aim of 9000, and click LG_Btn_Stop. It then checks that every row's now label reads "9000" and every row has isFinish set. Live counters start low in a fresh run, so only the stored value can make those rows finish.